Several entity models declare CLR types that do not match the database columns they map to. On InvStoreQty, StoreQuantity is typed as decimal, but the store quantity is a whole-number count. The mismatch can break reads and writes through the entity layer, or force callers to cast. The model should expose StoreQuantity as an integer so it matches the schema and sits alongside the neighbouring quantity fields that are already integers. The Create factory should keep its existing parameter list so current callers do not have to change.

Right now InvStoreQty describes StoreQuantity in two places: the StoreQuantityEntityColumn descriptor, built with typeof(decimal), and the virtual property, which reads and writes through GetColumnValue<decimal>. The static Create factory takes storeQuantity as a decimal and assigns it straight to the property. Beside it, OnOrderQty and InboundTransitQty are already assigned as (int)onOrderQty and (int)inboundTransitQty, so the factory treats those quantities as integers while leaving store quantity as decimal. That inconsistency points at the cause. The column type recorded in the EntityColumn, which is probably what the persistence layer uses to type the underlying DataRow column, disagrees with the actual integer column. Reads, writes or comparisons can then fail or convert quietly.

The fix is to make the descriptor and the property agree on int. Both must change together. If the EntityColumn says int while the property still calls GetColumnValue<decimal>, or the other way round, the mismatch just moves to a different spot.

For Create, I could widen the parameter to int, but that would break every caller that passes a decimal today. The file already follows a pattern of keeping decimal parameters and casting inside the lambda, as it does for onOrderQty and inboundTransitQty. Doing the same for storeQuantity keeps the public signature stable.

The explicit (int) cast truncates toward zero, so a fractional value such as 2.7 becomes 2. That matches how the other two quantities are already handled. A value outside the int range would throw an OverflowException even outside a checked context; unchecked, the decimal-to-int conversion still throws, because decimal conversions always check. That seems acceptable for a stock count. UOMStoreQty stays decimal, because unit-of-measure quantities can be fractional; only the raw StoreQuantity is changed. Min, Max and UOMAllocatedForSOQty also remain decimal.

The same kind of alignment is happening in related models. InvStoreQtyAudit's QuantityChanged and ResultingQty become int, matching its existing int InitialQty. PriceLevelFormula's PriceLevel becomes int. QB_SyncHistory's SyncDate becomes nullable DateTime. Beyond those, I still need to look through the callers of StoreQuantity. Any code that assigns a decimal expression to it, does decimal arithmetic with it, or passes it to something that expects a decimal will now either fail to compile or need an explicit cast. Implicit int-to-decimal widening covers reads used in decimal expressions, but writes from decimal expressions will need attention.

A test should create an InvStoreQty through Create with a whole-number decimal and confirm StoreQuantity comes back as that int. It should pass a fractional value and pin down the truncation. It should also check that StoreQuantityEntityColumn reports int as its type, so the descriptor and property cannot drift apart again. A round-trip through the persistence manager would confirm the value survives a save and reload against the integer column.